Going back to the main menu does not clear the leftovers of the last round. The player ghost list, the wall-spawn countdown and the lost state can carry into the next game. A new networked game can then list players twice, or a new game can start mid-countdown or already over. Every way back to the menu should leave a clean next game.

Today the static resets are split up. WallSpawn.DisconnectAll and the countdown branch in WallSpawn clear returntomenu, timeuntilmenu and PlayerGhost.allGhosts, and also reset GameManager.LostGame, Pause and Score. GameManager's own back-to-menu method resets only LostGame, Pause and Score before loading "menu". So leaving through that button keeps the ghosts and the countdown state. I will make GameManager's method also clear allGhosts and reset returntomenu and timeuntilmenu. I will remove the GameManager resets from WallSpawn, since that state belongs to GameManager, and correct the comment there to match.

The tests should drive the real path. Setting LostGame by hand skips the actual loss, so I will crush the player and wait up to 100 frames for GAME OVER before clicking back. The loop that waits for x to reach 1 can spin forever, so it becomes an asserted RunUntil. For networking, a second hosted game should hold exactly 2 ghosts. Bob playing alone after the host leaves must not see GAME OVER. Peer.Until should return null when the peer gives no answer, so that Assert.False cannot pass on silence.